The cmdlets that build PolicyCertificateApi (and other binding API classes such as PolicyIDSApi) must construct their proxies against a binding constructor that now expects a fourth argument. Every cmdlet needs to build and behave as before, sending the same requests.

Today CreateApiProxy in this cmdlet builds the proxy as PolicyCertificateApi(client, client, configuration). The same ApiClient fills both leading client slots, and the configuration is passed through. The binding's constructor probably now takes a fourth parameter, so the three-argument call either no longer compiles or no longer picks the intended overload. I pass null as the fourth argument. That keeps the proxy wired exactly as before and adds no new behaviour. I still need to check that the binding treats null there as "use the default" rather than rejecting it. I also want to be sure that null does not make the call ambiguous between overloads.

I am choosing an explicit null over relying on an optional parameter. That keeps every generated cmdlet uniform and independent of how the binding declares its defaults. The same one-line edit is needed in every cmdlet that creates a PolicyCertificateApi or a PolicyIDSApi. The template or generator that emits these overrides probably needs the same edit so that regenerated cmdlets stay in step. A test should confirm that the whole module compiles. It should also confirm that CreateApiProxy returns a proxy carrying the supplied client and configuration, and that the deferred call still makes a single request when enumerated.